The item delivery request and its reply cannot go through the protocol serializer. The message envelope has no support for writing the two new delivery message IDs or their message bodies. A client that tries to send a delivery request fails when the message is written, probably with an exception. The serializer needs to write both IDs and both bodies so that item delivery works end to end. The reader side is being extended to accept the same values.

The envelope writer turns `msg_id` into its wire value through a switch with one explicit case per `PrpgMessageID` member, and the last case is `S2C_USE_SATORI`. Any other value falls into the `default` branch. The comment there says the tag byte has already been written and that `dest` should be thrown away after a failure, so that branch is probably an error path. After the ID, the writer checks each body property in order, from `msg_101` through `msg_332`. For every non-null body it writes a length-delimited field and calls the matching typed `Write`. Nothing in the writer handles `C2S_DELIVER_ITEMS` or `S2C_DELIVER_ITEMS`, and it does not write bodies 333 and 334.

I'll add two enum cases and two body blocks that follow the existing pattern. A generic integer cast in the writer would be shorter, but it would break the explicit allow-list that the reader mirrors. The reader now accepts values up to 334, so the writer should list exactly the same values. The body blocks for fields 333 and 334 go after `msg_332` and before the extension-data append, which the comment says must run last. Typed `Write`/`Read` methods for `C2S_DeliverItems` and `S2C_DeliverItems` are being added elsewhere. The envelope's `msg_333`/`msg_334` properties also need to exist, and that still needs a look.

Tests should round-trip both new IDs and confirm that writing no longer fails. They should round-trip a `C2S_DeliverItems` with a `user_id` and several bag and warehouse `ItemInfo` entries, and check that list order is kept. They should also check that a non-null `S2C_DeliverItems`, which has no fields, is still written and read back as a present, empty body.